Several identifiers in the NoteItDown code no longer say what they are. The icon combo handler is called cmbNoteIcon_SelectedIndexChanged although the control is cmbIcon and serves folders and notes alike. The preview keeps a throwaway tnExampleFolder2 beside a tnExampleFolder. Elsewhere there is a misspelled "Unintend" handler and vague locals like m, b and num2. These should be renamed so code is easier to search and read, with behaviour unchanged.

In the node properties dialog, the icon combo is named cmbIcon, but its SelectedIndexChanged handler is still cmbNoteIcon_SelectedIndexChanged. That is misleading, because the handler branches on pubNodeProperties.NodeType and maps indices for folders as well as notes. I rename it to cmbIcon_SelectedIndexChanged. The designer wiring for cmbIcon must move with it or the build breaks.

In the preview code, the note branch declares a local tnExampleFolder2 for the parent folder node, while the folder branch works with tnExampleFolder. In the note branch I assign tnExampleFolder instead and drop the extra local. I probably need to check that tnExampleFolder is declared where both branches can see it, such as a field or a local above the if/else. If not, the assignment won't compile. The nodes that get built stay the same: the folder uses image 18, and the note's image index defaults to 28 when it is -1.

The same cleanup reaches other files. There I rename tbFormatUnintend_Click and tbMainIncSearchComboBox_PreviewKeyDown, together with their wiring. I also rename WM_KEYCHAR to WM_CHAR, and the locals num2, m and b. WM_CHAR still needs a search for any remaining uses of the old name. No test covers behaviour here. A clean build plus a manual check is enough: switching icons for a folder and for a note should still update the preview.